On runtimes whose Form lacks the private static fields FormStateExWindowBoundsHeightIsClientSize and FormStateExWindowBoundsWidthIsClientSize, such as Mono, the ribbon's static setup fails while reading them. The ribbon should still load there, just without that parent-field access.

The static initializer looks up several private members of Form through reflection. It already stores _restoreBoundsField, _formStateExField and _forms_AddMethod as they come back, which may be null. For the two BitVector32.Section fields, though, it calls GetValue on the FieldInfo straight away. When GetField returns null, that throws a NullReferenceException from a static constructor. The type then can't be used at all, not even on code paths that never touch window bounds.

I'll guard each lookup with a null check and leave HeightIsClientSize and WidthIsClientSize at their default Section values when the field is missing. I'm not throwing or logging here because, going by the existing design, CanAccessParentFields is probably what callers check before they use these sections. That still needs a look to confirm it covers every use. I'll add a short comment explaining this. A test should check that the type initializes when the fields are absent, and that on .NET both sections still get read.